The Kinetos NPC is knocked down too easily. A light hit to the hand, or a gentle release, should leave it standing and settled rather than dropping it. Heavy impacts and real throws must still make it fall, lie, and get up.

I am making the NPC tolerate small disturbances. A light hand hit should end with it alive, in Puppet, with the pelvis back near 1. Stagger steps should begin within the hit's own frames, not only much later. Those changes happen elsewhere. The catch is ThrownBodyDropsLiesAndGetsUp. It grabs the right hand at "0 12" and releases with a velocity of 3.5. Under the more tolerant balance, that throw is probably mild enough that the NPC recovers and never reaches Unpinned with the pelvis below 0.4. The test's first RunUntil would then time out after 300 frames and the assertion would fail.

I could loosen that test's thresholds, but that would hide what it checks. Instead I am making the throw clearly violent: a grab at "0 13" and a release at 8. That way the test still covers the full chain: drop to Unpinned below 0.4, then GetUp, then back to Puppet with the pelvis above 0.9. Each stage keeps its 300-frame limit, and the stagger-stepping toggle stays off. Paired with the new light-hit test, this sets both sides of the threshold: a soft hit keeps the NPC upright, and a hard throw still knocks it down.